Saving the profile from the main game currently does nothing, so progress is never written. Also, demo players who finish every demo level just land back on world select with no sign it's over. We want progress saved, and a finished screen shown once the demo is complete.

Right now SaveProfile on the main game has an empty body, so any caller asking it to persist progress silently loses data. The fix is to hand off to mProfile.SaveGame(), which WorldSelect.Setup already calls directly after recording a level result. Routing through the profile keeps slot and container handling in one place rather than duplicating it here.

For the demo ending, the switch back to WorldSelect already calls mWorldSelect.Setup(this, mLevelNo, false, mGameFinished). That is the natural point to check Profile.mDemo together with mGameFinished and mProfile.IsDemoCompleted(), and, if all three hold, create mFinishedDialog with new Finished(this) and call Setup. Setup has to run first, because it records the result that IsDemoCompleted probably reads. The full game is left alone; there New Game+ goes through CongratulationsWait. Tests should pin that a completed demo opens the dialog, while an incomplete demo or a full game does not.